Stock movements from this server-side manager (the hold-resolution and exit flows) go through the server's stock manager. That class is being narrowed to head-office concerns: movement types, HOLD auditing and orders. The movement logic should live in shared BL that branch and server code can both use.

In this manager, two methods open a fresh context with CreateNewContext and build a StockMgr with the context, CallerUser, Empresa and Sucursal. The first loops over movimientosARealizar by SKU-empresa ID. The second first makes sure the movement type is an exit. StockMgr is now becoming a head-office-only class covering tipos de movimiento, HOLD resolution and pedidos. The actual movement operations move to StockCommonMgr in MileLio.Common.BL, which is already imported here. So both call sites should build a StockCommonMgr with the same four arguments. The SqlHelpers using probably becomes unused and can go.

Before switching, I still need to confirm that every method these blocks call exists on StockCommonMgr, with the same signatures and the same behavior inside a per-call context. A test should cover both paths. Movements must still be applied for each SKU key, and a non-exit type must still be rejected.